The debugger menu setup in Veldevik.Scripter.Debugger.UI assigns shortcut keys in a cluttered, designer-style way. Each one is wrapped in redundant casts and doubled parentheses, for example ((Keys)((Keys.Shift | Keys.F5))). This makes the menu construction harder to read and review. It also invites copy-paste noise whenever someone adds a new shortcut. I want the shortcut assignments for start, start-without-debugging, stop, evaluate and run-to-cursor written plainly. Behaviour must stay exactly the same: every menu item keeps the same key combination, and nothing else about the menu changes.

The menu items miStartDebug, miStartWithoutDebug, miStopDebug, miEvaluate and miRunToCursor each get their ShortcutKeys from an expression like ((Keys)((Keys.Control | Keys.F5))). The combinations are F5, Control+F5, Shift+F5, Shift+F9 and Control+F10. Each operand is already a member of the Keys enum. In C#, a bitwise OR of two values of the same enum type yields that enum type, so the (Keys) cast does nothing. The extra parentheses do nothing either. The single-key case, ((Keys)((Keys.F5))), is even plainer noise. The pattern looks like generated formatting that was carried into hand-maintained code.

I could add a small helper or a table of shortcuts, but for five one-line assignments that is more structure than the problem warrants. It would also move the key bindings away from the items they belong to. The smallest fix is to drop the cast and the parentheses and write Keys.F5, Keys.Control | Keys.F5 and so on. That keeps each binding next to its Name, Size, Text and Click wiring, and the compiled value is identical.

Edge cases are few. Operator precedence is not a concern because each expression is a single OR on the right of an assignment. The type is unchanged because Keys | Keys is Keys. I leave the trailing whitespace on those lines alone, along with the neighbouring ImageTransparentColor, Size, Text and event hookups, to keep this purely cosmetic. Other menu items in the file may use the same cast pattern. They are worth a look for consistency, but I'm limiting this pass to the debugger items listed. Nothing outside this file needs to change, since the property values are the same.

A test should check that each of the five items reports the same ShortcutKeys value as before. Start is F5, start-without-debugging is Control|F5, stop is Shift|F5, evaluate is Shift|F9 and run-to-cursor is Control|F10. That confirms the cleanup did not alter any binding. A quick manual check of the menu showing those shortcuts would also do.